The boss fight currently has tests only for its ending: music fading and the game-over animation. Most of the fight has no coverage at all. That includes the attack cycle, the faster phase after the boss takes damage, the hand attack that tracks the player, the random trap rounds, the timed floor traps and the arm's line renderer. A change to any of these could break the fight without anything failing. I want tests that pin down how each of these behaves over time in the simulated scene, so that regressions in timing, state changes and spawned effects are caught.

The test class already has what I need to drive a scene frame by frame. `Escena()` builds the boss setup. `Host.Frames(n)` advances simulated time. The fake `Animator` records `played` and `currentState`, and `R(...)` appears to create an object I configure before activating it. The existing test checks only the end of the fight: `ai.mus.volume` falls between 0.3 and 0.4, and the animator reaches "GameOver_Squiddog". Everything before that point in the fight is unchecked. I plan to add several tests in this class and reuse these helpers rather than build a new harness.

For the attack selector I want to check when attacks happen, not only that they happen. Nothing plays for the first 235 frames, and "Golpe" plays within the next 10. After that first attack, `ESCOGER_OTRO_ATAQUE(2)` should hold off the next one for between 115 and 125 frames. The two narrow windows set the tolerance: tight enough to catch a timing change, loose enough to survive frame rounding, which is probably at 60 frames per second. I also call the small animation-event methods directly, because they are one-shot side effects. These are toggling the extra attack object, the camera shake with magnitude 2 and spawning "Grieta(Clone)". After `Dar_Daño(60)` the boss should switch to its damaged phase. The animator speed becomes 1.5, and "DAMAGED_Intro" plays before the next "Golpe".

The following hand attack is the most involved case. I build an `AtaqueHandler` in `SEGUIR_ESPERAR_ATAQUE` mode and pair it with a `PosicionerX` shadow that follows in real time. Then I check several things. The attack object moves toward the player's x position and settles near -20. "Pisa" plays. The shadow sits at the player position plus `offsetPOS`. `DAR_TIEMPO` returns it to "Idle" and reduces `MaximosAtaques`. Once the attack limit runs out, the handler plays "Fin" and the boss animator plays "Vuelve". I also check `Posicionar` with a moved player, the bool toggles on the boss animator and the spawned "Polvo" and "Chispa" effects. Finally I check that "Polvo" is cleaned up after enough frames, which pins down its lifetime.

Two cases involve randomness. In the trap rounds, `MaximosIntents` is random, so I assert the number of rounds only as a range. I derive the expected frame count from that same value instead of fixing it. While the component is alive, exactly one of the two traps should be active at any time. When it destroys itself, it should set `TiempoDeEspera` on the attack selector to 3.5, and the test starts that value at 99 so the change is visible. For `TrampaSuelo` I compare a trap that fires once with one that repeats. Neither should fire before roughly one second has passed. After `RECONTAR` the repeating trap fires again and the one-shot trap does not.

`LineRenderBrazo` is pure geometry, so I check exact positions after a couple of frames. The start point comes from the shoulder object found by name. The middle point uses `offsetMit` or `offsetMitNEG`, depending on which side the elbow is on. The end point is the hand plus `offset`. I then move the elbow to the other side and check again, so both offset branches get exercised.

No other files should need to change. The helpers `Ayuda.Obj`, `Ayuda.Nuevo` and `CameraShaker.Instance.LastShake` probably already exist for the current test. I still need to confirm that they record roughness and magnitude and that `GameObject.Find` sees clones. If the fake `LineRenderer` or `Animator` is missing `GetPosition` or `GetBool`, I will find that as soon as the new tests compile.